Saving the shorthand list as a .DAT file can report "Đã lưu trữ … mục" even when the .DAT format cannot hold some character in the entries, so the user believes the data is saved when it is not. Also, saving to or opening from a location the user lacks permission for crashes instead of showing the usual "could not write/read" status message. Saving should tell the user which character blocked it, and access-denied errors should be reported like other file errors.

Right now the save handler branches on FilterIndex. Index 2 goes to TocKyFile.ExportText, which writes UTF-8 and can hold anything. Any other index calls TocKyFile.Save, and the handler then always shows the success status with the item count and the "Mở thư mục" action. The .DAT shorthand format probably cannot represent every character a user can type. Whatever Save does today, the handler has no way to learn of that and reports success anyway. The catch clauses in both save and import only take IOException. An UnauthorizedAccessException, for example from a read-only file or a protected folder, does not derive from IOException, so it escapes the handler.

I want Save to report the first character it cannot encode, returning '\0' when everything fits. I prefer this to throwing a new exception type because the handler can then name the offending character in the message. It also keeps the existing "Only I/O and access errors" policy, where other exceptions still propagate. In the handler I use a pattern match on the result. If a character is blocked, I show "Không lưu được: tốc ký không ghi được ký tự “…”" as an error and return before the success status. For the exceptions I use an exception filter for IOException or UnauthorizedAccessException, which keeps a single message per handler instead of duplicating catch blocks.

Save itself has to change to match, and I still need to check whether it leaves a partial file behind when it hits an unencodable character. Ideally it validates before writing. The '\0' sentinel is ambiguous if an entry could contain a NUL, which is probably not a real concern. Tests should pin down three things. Save returns the blocked character for unencodable text and '\0' otherwise. The success status is not shown when a character is blocked. An access-denied path yields the error status on both save and import, and no exception escapes.